In battle, the stick-driven hero does not keep its feet on the ground, and nothing checks that dragging the stick can actually bring the hero to an enemy and let it hit. We want the battle stick to walk the hero over the ground, reach the goblin, and land a strike, so stage 2-1 is playable.

The existing battle test `TheStickWalksTheHero` holds the stick, drags it up, and checks that the hero runs in the camera's up-screen direction. On release it checks that the hero stops and the stick returns to rest. It never checks the hero's height, so a hero drifting off the ground goes unnoticed. It also never checks that the stick is enough to reach an enemy and fight. I will tighten the movement so the hero stays at ground level and can close on the goblin. The goblin waits where the hero started, so dragging back down should bring the hero to it. The other files probably hold the movement fix, and the Town gets a matching ground test as well.

I am renaming the test to `TheStickWalksTheHeroToTheGoblin`. It asserts that the stopped position has y equal to 0. It then presses the stick again with a downward drag and waits up to 20 ticks for the hero to come within 1 unit of the goblin. After that it releases the stick, presses `hud.Attack`, and requires `goblin.stat.HP` to fall below `HPMax`. Each press is released afterwards so no later step sees stale input.